The multi-select custom field picker dialog crashes when Android recreates it, for example after a rotation or after the process is restored. It should recover quietly instead. The picker may simply close, since its options and title cannot survive recreation.

MultiSelectUDFPicker is a DialogFragment-style class. Its only constructor takes the option list and the dialog title, and it keeps both in plain fields, itemList and dilogTitle. When the system recreates a fragment, it needs a public parameterless constructor, and there is none, so recreation probably throws. Even if a parameterless constructor existed, the recreated instance would have an empty list and no title, because nothing goes into a Bundle.

I add an empty public constructor so that instantiation succeeds. In OnCreate, a non-null savedInstanceState means this is a recreated picker, so I call DismissAllowingStateLoss. It has to be the state-loss variant because the fragment manager may be mid-restore at that point. I could serialize the options into arguments instead, but CustomFieldOptionVM may not be parcelable, and the caller's callbacks would be lost anyway. Dismissing is the simpler and more honest choice. Callers should be checked for any dismiss handler that might misread this. A test should rotate with the dialog open and confirm there is no crash and the dialog is gone.